The UI layout helpers use inconsistent names. Alignment values are spelled several ways across dialogs (CENTERED, Center, TOP_CENTER, LEFT_JUSTIFIED, Left), and the text element type is not named like its sibling ImageElem. This makes the layout API awkward to learn, and it is easy to mix spellings. The naming should be made consistent so that every dialog and screen, including the leaderboard row highlighting, builds against one clear vocabulary. Visible behaviour must not change.

In this screen, a loop over the visible rows highlights the entry under the cursor. When `i == highlightIndex && i < mVisibleEntryCount`, it takes the last text of line `(i + 1) * 2` in `mRankColumn`, `mGamertagColumn` and `mTimeColumn`. It casts that text to `Text`, sets its `Color` to `LiceGame.EMPHASIS_COLOR`, and plays the "Button Mouse Over" cue if the highlight moved. Every other row is reset to `LiceGame.TEXT_COLOR`, and afterwards `mHighlightIndex` is updated. The only thing tying this code to the naming cleanup is that cast. The text element type is being renamed to match `ImageElem`, so the cast target has to become the renamed type, or this file stops compiling.

I could keep an alias for the old name, or have `getLastText()` return the concrete type so no cast is needed. An alias would keep the two spellings the cleanup is meant to remove. Changing the return type of `getLastText()` reaches further, because other callers store its result in fields such as `mDoodleName` and `mDoodleCreator`. So I'll just retarget the cast. The row indexing, the bounds check, the colours and the sound cue all stay exactly as they are.

Other files need matching work. Every `Align` use moves to the unified values (`CENTER`, `LEFT`, `RIGHT`). `TOP_CENTER` folds into `CENTER`, so I need to check that the right-hand doodle panel still lays out the same. Any other casts to the old text type also need finding. A test should pin down the behaviour: hovering a row turns all three of its columns to the emphasis colour and resets every other row to the text colour. The sound should play only when the index changes, and an index at or beyond the visible count should highlight nothing.